When a setup block or a vehicle monitor filter is read from a stream that ends before the requested length, the missing bytes come back as zeros and the full length is reported as read. Only the bytes actually present should be held and counted.

Today the stream overload of Read allocates a buffer of the requested length and makes a single input.Read call whose return value it ignores. It then parses the whole buffer and returns the requested length. On a short stream the tail stays zero, so those zeros are parsed as real settings and the caller's byte count is wrong. A single Stream.Read can also legitimately return fewer bytes before the end. So I want a shared helper in Tormera.Data.Binary that probably loops until it has the requested length or the stream ends. Then I parse only the bytes received and return their count. AdrObjectBlock's stream constructor probably needs the same treatment, which still needs a look.

The test should pin down two things. First, a block asked for 4 bytes from a 2-byte stream holds exactly those 2 bytes. Second, a VehicleMonitorFilter read for 3 bytes from a 2-byte stream returns 2. Its flags should be set from the two bytes present, with Class left false.